The game controller and the classes around it are hard to read because of misspellings and names that say nothing: a "replay" flag spelled "repay", a "mouse" flag spelled "mose", a snapshot called "orginal", a tile array called "_list", a direction called "rs", a redraw coroutine named as if it spawned enemy waves, and a growth effect called "growl". Unused locals and needless casts add noise. Rename things so each says what it is, consistently across the game manager, the tile controller and the tests. Gameplay, input handling and animation must not change at all.

The controller keeps one GameObject per cell in a two-dimensional array named _list. draw fills it, moveTiles reads the old objects from it to animate them toward their new cells, and clearTiles destroys and nulls them. The name hides all of that, and "prefab" is used for the local variable, which is wrong because these are spawned instances and not the prefab assets. I'm renaming the array _tileObjects and the locals tileObject, tileObject1 and tileObject2. The doc comments that mention _list also need updating, so they don't point at a name that no longer exists.

The input flags have plain typos: _overRepayPressed is the game-over replay button and _moseDown marks that a press started a swipe. Renaming them is safe because they are private non-serialized fields. I'll keep the comment that says releases during the 0.12 s redraw delay are dropped without clearing the mouse flag, and only change the name inside it, because the behaviour it describes stays as it is. In the swipe code, rs becomes direction, which matches moveTiles' parameter, and orginal becomes original. The coroutine SpawnWaves only sets _isdrawing, waits 0.12 s and redraws, so drawAfterMove says what it does. It is started through StartCoroutine with the method itself and not a string. Still, I should search the project for any string-based StartCoroutine or Invoke that names it.

GameManager's canMoved reads as "can it move", but it is cleared at the start of move and set only when some tile ends in a different cell, a merge included. So it really means "the last move changed the board", and I'm renaming it moved, together with its backing field _moved. I thought about names like changed or boardChanged. moved matches how the controller already uses it, as the gate for the swipe sound and the undo snapshot, and how move uses it to decide whether to add a tile and count the move. Because this is a public property, every user has to follow: the controller, the clone initializer in GameManager, and the rule test that asserts it is false after a move that goes nowhere. TileController has a flag with the same name, but that is a separate private field, so the two don't collide.

In TileController, growl and setGrowl become grow and setGrow. setGrow is public, so besides the controller's call I should check that nothing calls it by string, such as SendMessage or an animation event. In Tile.clone the loop index x becomes i, because it indexes merge sources and not a grid column.

I'm also removing dead code. moveTiles builds an animateList it never uses. drawBoardBackground reads a Tile it never uses and keeps the instantiated object in a local it never reads, so Instantiate can be a bare call. The casts on array reads are redundant because the array is already typed GameObject. The Vector2 rebuilt field by field from previousPosition can be a plain assignment, since the single-tile branch already assigns previousPosition straight into a Vector2. None of this changes behaviour: positions, z values, timings and the 40 px swipe threshold stay exactly as they are.

The existing rule test is the right guard. A move left that changes nothing has to leave moved false, moves at 0 and the tile count unchanged. It would also be worth pinning that clone copies moved, since the initializer there is one of the places I'm editing by hand. Beyond that, I'd do a quick play-through: swipe, merge, undo, and the replay button on the game-over box, to confirm nothing in the scene was wired to an old name.